When an item image fails to load after a gacha draw, for example with no network, the result screen hangs forever and the start button never appears. The loading should finish either way. Tests also need a way to simulate losing the network partway through a scenario.

The test harness can only talk to the live test server through GAME_SERVER, so I can make one request fail after earlier ones succeeded only by changing GAME_SERVER partway through. I'll add an Offline helper, plus an Online helper that sets GAME_SERVER back to Server.BaseUrl. Offline needs requests to fail quickly, the way they do with no network. I'll bind a TcpListener on loopback port 0, read the port it was given, and stop the listener. Pointing GAME_SERVER at that port then gets connection refusals, not timeouts. A small race remains: something else could grab the port in between. That is acceptable for tests.

The bug itself is in GachaResultController. Its callback sets imflg only when the load succeeds, so the wait loop spins forever on a failure. The flag has to be set unconditionally, and a null bundle should be treated as a failure. The gacha test will wait for the gacha.php request, go Offline, and then assert that GachaResult shows an active StartButton.